When the guild's machine-beast boss ends in a win or a loss, players who fought it get no summary. They should see whether the boss was beaten, how long they fought, and their own rank and damage. Without this, the end of the fight goes unacknowledged.

Today, when `info.ovd` reports WIN or FAIL, the handler calls `ResetInfo` with 1 or 0 and then sends `notify(DataChangeType.bossEnd)` with no payload. `ResetInfo` probably clears the boss and per-player attack data. So by the time any listener could build a summary, the fight's numbers are already gone, and the listener cannot even tell a win from a loss. The summary data therefore has to be captured before the reset. I'll compute the result once, then, only if `boss` is non-null and `playerAttacks` holds the local player's id (`mxj`), fill `MachineBeastBossSummary`'s static win flag and fight time and call `GetMyselfRankInfo()`. Only after that do I reset, and I pass `result` along with the notification.

Fight time is `ConstInteger(90)` minus the seconds between `boss.startBattleTime` and the current server time. I clamp it at zero so a clock skew cannot produce a negative value. Players who never attacked get no summary. The matching test covers the whole path: a player and a weaker guild mate fight, the boss falls, the summary appears with the player ranked above the mate, and no exceptions are raised.